The sound manager tests assume a fixed layout of audio sources: that the first AudioSource on the object is the music player, and that sound effects always land in slot 0 of the SFX source array. Because of this, the tests break whenever the layout changes, even though playback still behaves correctly. They should check the behaviour itself: background music plays, and a sound effect starts only while SFX is enabled.

Right now the test fetches the music player with sound.GetComponent<AudioSource>(), which returns whichever AudioSource comes first on the object. That is only correct if music happens to be first. The SFX part reads sound.m_AudioSource[0], stops it by hand, and expects slot 1 to be null. All of that encodes how the manager hands out slots, not what the user actually hears. I want the music source picked by a property instead. The looping source is the BGM player, so I'll search every AudioSource on the gameObject for one with loop set. That assumes SFX sources don't loop, which I should confirm.

For SFX, I'll count the non-null entries in m_AudioSource that are playing. I take the count before triggering, then expect one more after SetSFX while SFX is 0. After setting save.SFX to 1, a second trigger should leave the count unchanged. The first effect is probably still playing, which is why I compare against playing + 1 rather than stopping sources manually. The helper needs to skip null slots.